The crash-block packs can't be used: their pack sizes are never defined, so nothing can look up how many blocks a purchase gives. Buying the 5-block or 20-block pack should grant that many blocks after a crash.

Right now `consumablePackSize` and `popupQuestions` are declared `static readonly` with no initializer, so both stay null. The crash handler hard-codes 4 and 19 for the two crash packs. I want the store manager and the crash handler to read pack sizes from this table instead, and they would fail on null. The store manager treats a key found in `consumablePackSize` as a consumable. Because the fields are `readonly`, only a static constructor or an initializer can set them, and an inline initializer is the simplest choice. It maps `Crash5__blockes` to 5 and `Crash20_blockes` to 20. The names look inconsistent, but they must match the enum members exactly.

`popupQuestions` is still described as filled elsewhere. I only give it an empty dictionary so that code adding entries doesn't hit null. I'll probably check where it is actually filled. The crash handler then takes the pack size minus the block used right away. A test should buy `Crash5__blockes` and check that the player continues through the purchased crash plus four more, and that the next crash stops the game.